The service mapping profile no longer matches the layers it joins. It refers to entity members that have been renamed, such as the employee on an employee group and the managing employee on a section. It pairs DTO and entity fields by names that exist on only one side. It registers maps for several types that are not currently part of the build. The result is that the service does not build, or it maps the wrong values. We need the profile to build against the current model, with each mapped field reading from its real counterpart, so that reads and writes through the service carry correct data.

The profile builds every map in one constructor. Several of those maps now point at things that are wrong. The extended employee-group map reads `src.Person`, and the section map reads `src.Manager`. The entities probably expose these as `Employee` and `ManagerEmployee` now, so the expression lambdas fail to compile. Five type pairs have maps registered here but are not in the build: `AttendanceInformation`, `WorkDataEmployeeWorkInfo`, `Kardex`, `RemainKardexExtendedInformation` and `ClockDeviceStatisticsResult`. Each of those references breaks the whole file, even though no caller needs those maps yet.

For the missing types, deleting the maps outright would lose them, and they are meant to come back. I will make the profile `partial` and declare a `partial void CreatePendingMaps()`. The maps move into a separate part of the class that stays out of the build until their types exist. The constructor calls `CreatePendingMaps()` where the Kardex maps used to be. While no implementation is compiled, the compiler drops that call, so nothing is registered and nothing fails. Once the other part is included, the maps come back with no edit to the main file. I prefer this to commenting the maps out in place, because the pending set stays in one file that can be switched on as a unit.

The harder bugs are the converted members. At present each `ForMember` reads a source member that carries the destination's own name. For example, `DtoEmpType → EmpType` reads `src.AutoIncPerDayInputType`, but the DTO calls that field `CardexAutoIncType`. The reverse map reads `src.CardexAutoIncType` from the entity. `User` has the same mix-up between `UserAccessSetting` and `OnlyUda`. The fix is to cross them, so each side reads its counterpart. For `MonthSpecTitle`, the DTO's `IsTimer` and the entity's `SpecType` are not the same flag. They appear to be opposites, so I will map `SpecType` from `!src.IsTimer` and `IsTimer` from `!src.SpecType`. That replaces the `Convert.ToBoolean` calls, which only make sense if both sides already share the meaning. `WorkDataDayRelatedInfo` changes too: `DatePersian` comes from the source's own `DatePersian.ToShortDateInt()` instead of converting `Date`. I still need to check that the source type carries that member and that the extension method is in scope.

Some behaviour stays as it is. `Convert.ToByte` on `CardexAutoIncType` still throws `OverflowException` for values outside 0-255, and `Convert.ToInt32` still turns a true flag into 1. The comments around these maps describe the old `Convert.ToBoolean` path and the old member names. I will reread them and correct any that no longer describe the code. Null-safety on the extended maps does not change. A null `Employee` or `ManagerEmployee` still yields default members, because the `MapFrom` calls remain expression-based.

Outside this file, other usings that referred to the missing namespaces need to be trimmed so those files build. The concepts DTO is becoming partial, probably so a pending part can extend it later. I need to check that no service method calls `Map` for the pending types. With no maps registered, such a call would now fail at runtime.

A test should build the configuration and run `AssertConfigurationIsValid`. It should then round-trip `EmpType`, `User` and `MonthSpecTitle`, checking that `CardexAutoIncType` and `AutoIncPerDayInputType` line up, that `OnlyUda` and `UserAccessSetting` line up, and that `IsTimer` true produces `SpecType` false and back again. It should confirm that an `EmpGrp` with a null `Employee` maps without throwing. Finally, it should confirm that no map exists for the pending types while their part is excluded.